The HA client panel is unfinished and cannot be used. Code in the form refers to settings, helpers and tab-page setup that do not exist. Enabling HA always stops, because the result of applying settings is checked against the wrong success code. The target-2 network card check can test a different card from the one the user picked. The grid's Refresh responds to the wrong column. The panel needs to load its settings from the client configuration and fill the address grid and the other tabs. It should validate the card the user actually chose and enable HA once settings apply cleanly.

The form already calls into a set of members that have no definition here. These include the configuration and recovery handlers, the pipe handler, the server checker, currentNicList, the two IPSubnetList holders, the UI lock/unlock helpers, the config-to-UI loader, the address grid builder and the initialisers for the target service, data recovery, property and version tabs. I need to supply them in one region so the form is complete. I'll keep each one small and tied to what the designer file declares: radioButtonActive and Standby, the four combo boxes, dataGridViewIPTable, the server text boxes and the recovery list boxes. List<NetworkInterface> also needs System.Collections.Generic.

In buttonStatus_Click, enabling calls Apply(true, true) and stops unless the result is ERROR_CODE.NONE. The configuration layer reports success as ERROR_CODE.OK; LoadConfiguration returns OK, for example. So comparing against NONE probably treats a clean apply as a failure and never registers. The fix is to compare against OK and update the comment above it to say the same.

The target-2 validation indexes currentNicList with SelectedIndex - 1. That assumes the list and the combo's items line up after the leading "None" entry. They don't: the target-2 list leaves out the card chosen for target 1, so an offset index can land on the wrong adapter and check its status and speed. I'd rather not rebuild a parallel index map. Instead I'll find the adapter whose key matches the selected item. The key is built with NetworkConfigurator.MakeNICKey from the description and the MAC string, and that key is what the combo shows. One edge case needs a look: if no adapter matches the selected text, Find returns null and the status check would fail on it. The existing bounds conditions around the block still guard only the index, not the match.

For the address grid, each adapter gets one row per IPv4 address from GetIPv4SubnetList. Each row shows the address, a "Check" action, whether it is the client address and whether it appears among the target addresses. Target addresses are both target fields joined and split on HAEnvironment.DELIMITER_IP_ADDRESS. After those rows comes an "Add IP" row with "-" in the action column, and the card's key goes in the first cell's Tag so later handlers can find the adapter. Because the action text sits in column 2, the Refresh check in the cell click handler must look at SelectedCells[2] and ColumnIndex 2, not column 1, which now holds the address.

UpdateUIFromConfigFile and UIControlSettings can be called from the pipe or timer threads, so both marshal through Invoke when needed. Loading from config sets each card's text first and then runs the matching MouseDown handler so the dropdown rebuilds its list and selects the configured card. Target 2 falls back to "None" when it is empty. textBoxTargetAddress2 stays disabled and Unregister stays off in both states. The target service page reads name=value lines through KeyValueFile and checks the entries whose value is "1". A read failure is logged rather than thrown. Recovery file lists arrive as a '|'-separated string, and empty pieces are dropped.

A test should pin down several things. A successful Apply leads on to registration. With target 1 taking the first adapter, choosing a target-2 card validates that exact adapter. The grid's row count equals the total addresses plus one row per card, with correct Tag keys. Clicking Refresh in column 2 rebuilds the grid, and a click in column 1 does not.